In this dialogue, the tracker Connect button, the LADAR Connect button and the Save Transformation File button do nothing when clicked. They should connect the chosen laser tracker or LADAR and save the transformation file, so the workflow can run from the dialogue.

The constructor creates the collections and several commands, such as _LTDataCollectionCommand, _OpenLDIxtevioCommand and _Starti360PointCommand. It never assigns _TrackerConnectButtonCommad, _LADARConnectButtonCommad or _SaveTransformationFileCommand, so the buttons bound to them have no command to run. The fix is to create those three in the same place, next to the other commands. I keep the existing field names, spelling included, because the properties and bindings probably already use them.

For connecting I call mainWindow.ExecuteUICommand with "LT Connect" and "LD Connect" and pass LTInstrumentName or LDInstrumentName. I don't reach into an instrument handle directly, because that would skip the shared command path. The lambdas read the name when the button is clicked, not when the dialogue is built, so a later change of instrument is picked up. Saving just calls the existing SaveTransformationFileCommandFunc. I still need to check what "LT Connect" does when the name is empty. A test should show that each connect button sends the right command name with the instrument name current at click time, and that Save reaches SaveTransformationFileCommandFunc.